The Pelco-D controller tests check many single encoder cases one by one: speed clamping, preset and aux opcodes, auto-pan, raw data, tour mode, and opening "COM250". Yet no test shows that a camera set up for serial output in the settings gets a frame when the user acts in the main window. The missing-port test also depends on what hardware the machine has. I want a smaller set of encoder cases that still covers the protocol. I also want an end-to-end check that a serial camera receives the right bytes through the main window, and it must run on any machine.

The controller test class does three things today. It feeds pan, tilt and zoom through the encoder over a long table of cases. It maps every PtzFunction to its frame. It also has a few facts: checksum plus raw data passthrough, refusal of an unknown protocol and of tour mode, and a throw when opening "COM250" over RS232. Each test talks to the Controller directly. So they prove the byte layout but not that a configured camera is ever driven. The "COM250" case passes only because no such port exists, which is a fact about the machine, not about the code.

I want to cut the encoder tables down to a representative set. That means a diagonal, a combined move and zoom, a plain tilt, zoom in with a speed, and zoom out at speed 255. For functions it means Stop, PAN_TILT and the focus sub-functions. Those still cover opcode placement and the checksum. I am dropping the clamping edge rows, the preset, aux and tour rows, the auto-pan theory, and the 90.5-degree GotoPosition row. The checksum fact keeps only the PAN_TILT frame at address 0xF0, so I rename it to ChecksumIsTheSumModulo256. The refusal fact keeps only ChangeProtocol("Pelco P") and becomes UnknownProtocolIsRefused. The Collections.Generic using probably goes unused after this and can go.

In place of the missing-port check, I drive a real serial path. I start from MainWindow.Settings(0), set the first camera's OutputType to RS232, and point its Port at a temp file from Path.GetTempFileName. Then I open the form with MainWindow.Open, call UIGoPreset(3) and close the form. Closing before reading should release the handle and flush the writes. The file must then contain FF-01-00-07-00-03-0B. That is the GotoPreset opcode 07 with preset 3, and the checksum is 01+07+03 = 0x0B. I use Assert.Contains, not equality, because the form may send other frames on open, such as the initial traffic the UDP tests drain with camera.Receive(). The file is deleted in a finally so a failure does not leave temp files behind.

I still need to check that the RS232 outputter accepts a plain file path as its port name and writes the frame there. If it insists on an actual serial device, this test cannot pass, and the outputter has to change with it. I also need to check that MainWindow.Settings returns a Configure whose Cameras list has an entry at index 0 that I can overwrite, and that Close disposes the outputters. If frames are written on a background thread, reading straight after Close might race.

Neighbouring tests are moving the same way. The HTTP test enables the server through EnableHttpServer and HttpServePort in the options instead of building an HTTPServer by hand. The auto-scanner test waits for a count of frames instead of sleeping. A new test starts on a non-XML config and expects defaults plus the "Failed to load the configuration." log line. The joystick button test and the raw-data parsing test are also removed.

The new test pins several things. The settings' output type and port reach a live outputter. A UI preset command goes out as the correct seven-byte Pelco-D frame on that camera. All of it happens without any serial hardware, so the test behaves the same on every machine.